This file's using block still imports namespaces such as TreeView, TreeViewUserFilter, TreeViewProfileFilter, MekmDfinance, MekmDfinance.MyAdapter, MekmDfinance.MekmDl, MekmDi, MekmTreeView and IxleRia.MWTreeView. These are probably no longer available after the assembly restructuring, so they likely break the build or at least clutter the file. The file should compile against the current set of namespaces.

Right now the header pulls in a mix of live namespaces (IxleRia.RwDataGridView, IxleRia.SolreLin, IxleRia.JaltaTec, MekmTranslator, MEKM3.DbIcons, ValsaRa.MekmDg) and older ones: TreeView, TreeViewUserFilter, TreeViewProfileFilter, MekmDi, MekmTreeView, MekmDfinance and its sub-namespaces, and IxleRia.MWTreeView. Other files in this cleanup drop the same families (MekmDfinance, MWTreeView, MekmTreeView) or move tree view types to IxleRia.RwTreeViews. That suggests these imports now point at namespaces that no longer exist or are not used here. I'm only deleting the stale directives. I'm not adding a replacement here, because nothing in this file clearly depends on the moved types.

The repeated "using MEKM3;" lines stay. They are redundant but harmless, and they are not part of this fix. Before I delete each directive I still need to check that no type, extension method or static member in the file body resolves through it. If one does, it needs the new namespace rather than a plain delete. A clean compile of the project is the real test, with no missing-type errors and no new ambiguity between same-named types.